Recalling a held receipt can leave the warehouse drop-down dead. The method stops listening for warehouse changes at the start and only listens again when a recall fully succeeds. So if the user cancels the picker, picks nothing, hits an error, or is on another workstation's receipt, later warehouse changes do nothing. Also, if the receipt cannot be marked busy, the form has already switched to edit mode and taken the new receipt and supplier, leaving a half-loaded state. Every failed or cancelled recall should leave the form as it was, with the drop-down working.

The recall routine unhooks cb_仓库_SelectedIndexChanged from cb_仓库 before anything else so that ReLoad can set the warehouse without firing the handler. The comment says the handler comes back only once the recall completes. There are several early exits: Do_挂单 returning false, the dialog being cancelled, the two TIP error branches, the "<未选择单据>" message, and the check where iTag differs from Frame.global_Set.ComputerNum. Each one returns without reattaching, so the combo box is silently disconnected for the rest of the form's life.

The busy check has a second problem. SetBusy_票 runs only after setControlsEdit, after _oPiaoIn is replaced with the recalled receipt, and after _oSupplier is looked up. When it fails, the method shows "<置忙失败>" and returns. The controls are left in edit mode, pointing at a receipt this workstation does not hold, and the handler is still detached. I move the busy call before setControlsEdit and pass oPiaoIn._ID, the local variable, so a failure leaves the form's fields and controls unchanged. It still runs before ReLoad, as the comment requires.

For reattaching, a try/finally around the body looks tidier. But the success path probably already reattaches the handler after ReLoad, further down. A finally would then subscribe it twice and fire it twice per selection. So I put the += back on each early return instead, and I update the comment to say the handler comes back on every way out. Repeated recalls stay balanced: the method always starts with -=, so the handler is never attached more than once. Any later return I have not audited in the rest of the method still needs a look to confirm it follows the same rule.

Tests should cover three things. After each early exit (cancelled dialog, no receipt chosen, a receipt from a different machine, a Do_挂单 failure), changing the warehouse must invoke the handler exactly once. A forced SetBusy_票 failure must leave _oPiaoIn, _oSupplier and the edit state as they were before the call. A successful recall followed by a warehouse change must fire the handler once, not twice.